In the heat-stress calculator, entering air or radiant temperature in °F gives wrong results. Typed Fahrenheit values are converted the wrong way into the stored measurement. Switching units shows a wrongly converted value. Entry and display should round-trip correctly between °C and °F.

In FormCalcolatriceSeveriCaldi, the handlers that read the ta and tr textboxes (TextBox9, TextBox1) store ValMeas from ValDisplay according to Unit. For Unit 1 (°F) they call Celsius_to_Fahrenheit. That treats a number the user typed in Fahrenheit as if it were Celsius, so ValMeas, probably meant to stay in °C, gets corrupted. The unit-switch code in the same class has the mirror error: for °F it shows Fahrenheit_to_Celsius(ValMeas). The two errors cancel on a simple round trip, which is probably why this went unnoticed. Every real computation using a ValMeas entered in °F is still wrong.

I'm swapping the functions in both places rather than redefining the conversion helpers. Other callers may rely on the helpers' names meaning what they say. The same inverted pattern exists in the psychrometer, Caldi, Moderati and Discomfort calculators, so they get the same fix. A test should check that entering 212 in °F stores 100 in ValMeas, that switching 100 °C to °F displays 212, and that Unit 0 values pass through unchanged.